Wave definitions break in two ways. A monster entry whose count part has a single number and no comma, such as "5" meaning exactly five, throws instead of being read. And in waves without random lanes, every column spawns in the same lane rather than its own. Both should work: a single number is an exact count, and each column keeps its lane.

The parser splits a monster entry into xx. It defaults the count to "1,1" when the count part is missing, and otherwise splits it into yy and reads yy[0] as min and yy[1] as max. A count written as one number gives a yy with only one element, so yy[1] throws. I read max from yy[yy.Length - 1] instead. With two parts this is still the second element. With one part the same number becomes both bounds, and since the upper bound is inclusive (Range(min, max + 1)), "5" yields exactly five. This needs no separate branch. The comment about the missing comma has to say this now.

For lanes, the non-random branch hardcodes pLaneList[2], so every column shares one lane. Using pLaneList[pLaneIndex] keeps each column's own lane without consuming the list, unlike the random branch. I still need to check where pLaneIndex is set before this point and confirm it is a valid index. A test should check that a wave without random lanes puts its first column in lane 0, for example wave 11's first monster at LanePointList[0]. It should also cover a single-number count.